The Mecon wallet's Android package name "wallet.meconcash.app.meconcashwallet" is hard-coded as a string literal in several places, in both the shop character item UI and the game utilities. If the package ever changes, or one copy has a typo, wallet detection and launching break in some places and not others. Keep it defined once.

In UiShop_Char_Item, MPay_DownloadOrMakeWallet checks AndroidUtil.IsAppInstalled with the literal package string, and MPay_WalletOpen_Result passes the same literal to AndroidUtil.RunApp. GameUtil.OpenMpayMarketOrMpayApp repeats the literal twice more. Nothing ties these copies together, so they can drift apart. I'll put the value in a single constant, Const.MECON_WALLET_PACKAGE_NAME, and use it everywhere. A local field in each class would still leave two sources of truth. The project already keeps the market URL as AppSetting.MARKET_MECON_WALLET, so that class is another possible home. Const seems the right fit for a fixed identifier, and I still need to add the constant there.

The behaviour must stay exactly the same: the constant's value has to match the old literal character for character. Otherwise IsAppInstalled returns false, and the flow falls through to the download or market branch even for users who have the wallet installed. I should search the project for any other occurrence of the string. A useful check is to assert that the constant equals the expected package name.